The Valid Links report in Admin Reports fails on peer rules. A rule made with New Valid Link to Peer keeps its type, such as Server, in Part1 and has no Part2. The report reads Part2 directly, so it probably fails or drops such rules. The report should list a peer rule with its type at both ends, one row for each direction, and ordinary two-part rules such as History should still come out as before.

Today ProcessValidLinkPart2 takes its list of target types from rzValidLink.Part2.ValidLinkTypes and walks through them to fill each ValidLinkReportLine. A peer rule built the way New Valid Link to Peer builds it has Server criteria in Part1 and Nothing in Part2. The peer's far end is the same part as its near end, so reading Part2 blindly is probably a null dereference, or at best gives a rule with no target rows. I want the report to ask the link for the part at the far end of the forward direction, through TargetPart(ValidLink.Direction.Forward), and not hard-code Part2. That puts the "which part is the target" decision in one place on ValidLink, where it presumably falls back to Part1 when there is no Part2. I should check that it does, and check whether other report paths that read Part2 need the same treatment. Patching a Nothing check into the report itself would copy that peer logic and leave the Forward/Back pairing unclear.

The test should build a real PeerPeer Link "Depends" and a ValidLink "Srv depends Srv" with only Part1 carrying TYP:SERVER. It then clicks cmdValidLinks and reads the grid's DataTable. It should pin exactly two rows for that rule, Server|Server|F and Server|Server|B, in that order. It should also check that History still yields two rows, so ordinary two-part rules are not disturbed.